In the library tree, a tree without a rename handler never leaves rename mode: the editor stays open with no error shown. Whether the editor stays open should be up to the handler, and with no handler editing should end. Also, the smart album editor should open wherever the command dialogs are attached, not only once the library navigation view joins.

Today `CommitRename` in the tree view model sets `node.IsEditing = !success` from the handler's tuple. With no `RenameHandler` the fallback is `(false, null)`, so the editor stays open with no error. I'm changing the view model so `IsEditing` takes the handler's first value directly. The fallback then ends editing, and the handler owns the open/closed choice. The alternative is to special-case the missing handler inside `CommitRename`, but that keeps two meanings for one tuple. In this view I have to adapt the lambda to the new meaning. It must return `(!result.success, result.error)`, so a refused name keeps the editor open and an accepted one closes it. The `DisplayName = name.Trim()` update and the error pass-through should behave as before. I'll add a comment so nobody "fixes" the inversion back.

Separately, `LibraryTreeCommands.EditSmartAlbum` is set here with this view's `XamlRoot`. I'm moving it into `CommandDialogs.Attach`, next to the other prompts, using `over.XamlRoot`. Any other spot that sets it still needs a look. Tests should pin down four things: an accepted rename closes the editor, a refused one stays open with `RenameError` set, no handler ends editing, and the smart album editor opens through `Attach` alone.